In the sign-in transition animation of MainWindow, the shared progress value for the "flight" phase is stored in a field named just `_v`. It drives the name's slide and scale and the night backdrop's scale and offset, but the name says nothing about that. Rename it so its purpose is obvious to anyone reading or tuning the animation. The behaviour must not change.

Each frame, the animation code computes `EntreeEtSortie(P(tv, 0, 900))`, an eased 0-to-1 progress, and stores it in the field `_v`. The same value then feeds several things: `_glisseNom` X/Y through `_deplacementNom`, `_echelleNom` through `Lerp(1, _rapportNom, …)`, and further down, `_echelleNuit.ScaleY` and `_glisseNuit.Y`. A one-letter field that several transforms depend on is easy to misread, for example as a velocity, next to the other short names like `tv`, `_f` and `P`. I want a French name that matches the file's vocabulary and says what the value is: the progress of the flight. I'll use `_avancementDuVol`.

This is a pure rename, so I'm not touching the easing or the time windows. The field declaration in the other part of the partial class has to change along with every use. Then I'll search the project for any other `_v` reference, since a missed one would simply fail to compile. No new test is needed. The check is that the project builds and the transition looks the same as before, with the name gliding and scaling and the night panel moving in step.